The rotation update in NewPlayerScript3 has a line that reads transform.eulerAngles and writes the same three components straight back. It does nothing useful and costs an extra conversion every frame. I want it gone so the code reads clearly, with the car's steering and tilt behaving exactly as before.

In the rotation update, the transform's localEulerAngles is first advanced around Vector3.up by speed times Time.deltaTime. Then transform.eulerAngles is set to a new Vector3 built from its own x, y and z. That is a self-assignment. At most it round-trips through a quaternion, so it only adds cost and confusion. After it, baseOfCar's local y angle is lerped toward 90 plus a small sine wobble, and chasis's z is lerped toward 10. Neither of those depends on that line.

The fix is simply to drop the self-assignment rather than try to make it mean something. Clamping or resetting x or z, for instance, would change behaviour that nobody asked for. LastPlayerScript has the same no-op after its turning update, so I'll remove it there too. A test should confirm the car's world rotation each frame matches what it was before, with the base and chassis angles unchanged.